A barrel placed on the edge of the map breaks when it looks up its neighbouring cells. One of the four neighbours does not exist, and the lookup throws before the remaining neighbours are assigned. Edge barrels should still record every neighbour that does exist, such as the cell to the south of a barrel on the top row, and leave only the missing side empty.

GetDependants builds a name from cellX and cellZ for each direction and passes it to GameObject.Find. It then calls GetComponentInChildren<GridCell> on the result straight away. At the edge of the grid one of those names matches nothing, so Find returns null and the component call throws. Everything after that point in the method never runs. The order is north, east, south, then west. A barrel on the top row therefore fails on the north lookup and never sets its east, south or west cells. My plan is to guard each of the four lookups separately with a null check on the found object, so a missing neighbour only leaves its own dependant cell unset. I considered returning early or wrapping the whole method in a try/catch, but either would still lose the neighbours that come after the failure.

The doc comment describes the unchecked use and needs rewording to say the missing cell stays unset. Code that later reads NorthDependantCell and the other three fields can now get null. Those callers probably need a look. The test should place a barrel past the top row, at z 7, and confirm that its SouthDependantCell is the real cell at (9, 6).